Several local variables in the TelbeTo tracer-test sources are named after something they are not. The scaled copy built inside `Magnify` is called `srcWnx`, although it is the magnified result and not the source. The pre-change copies passed to `OnPulseSet` are called `pulseSet` or `interlaced`, although they are snapshots. A sweep setting is held in a variable called `wnx`. A sampled step source is called `one_step_size`. These names mislead anyone reading or reviewing the pulse and sweep logic. The locals should carry names that match what they hold, and behaviour must not change at all.

In `Magnify` the method takes a `WnxVParam` named `wnx` and a gain. It copies each command except the lower ranging limit into a fresh local, clears the cache on `imm`, `start` and `stop`, and writes the gain-scaled start and stop into the copy. That copy is then returned. The local is called `srcWnx`, which sits right next to the parameter `wnx` and reads as if it were the source. It is the output. I'm renaming it to `magnified`, which states what the method produces and keeps the "Attention below the magnification is applied" comment easy to follow.

The same kind of naming problem shows up in the related pulse-setting files, so I'm fixing them together. The copies taken before clamping and conforming exist only so `OnPulseSet` can compare old against new. `pulseSet` and `interlaced` hide that purpose. One comment even says the local deliberately shadows a field. `snapshot` says what it is and removes the need for that remark, so that comment sentence goes. In `PredicateInterlacedSweepRange` the `ISweepSetting` local is also called `wnx`, which clashes with the parameter name used elsewhere, so it becomes `setting`. In the bias-building branch, `one_step_size` actually holds a source value sampled from `LinearSeries.Sample`, not a step size, so `step_source` fits better.

I considered wider cleanup, such as factoring the repeated field-by-field copy into a helper. That would change structure across many setters, and this task is only about clarity of names, so I leave the copying as it is. All renames are to locals, so no public surface moves. I still need to check each setter in those regions for remaining `interlaced` or `pulseSet` locals, so every copy is renamed consistently and none points at a stale name.

Since nothing but identifiers changes, a test should pin down that behaviour is identical. `Magnify` should still return start and imm source equal to the input start times gain, and stop equal to stop times gain. The lower ranging limit should keep only its channel. `OnPulseSet` should fire only when clamping or conforming actually altered a buffer.